In the AdsManagerStatic teardown code, the block that unsubscribes Instance_OnReceiveSignal_754 from owner_Connection_828 uses a local name that is out of step with the numbering of the other component locals in the method. This makes the method harder to read and extend. The name should follow the sequence, with no change in behaviour.

This is the final block of the method. It returns early when owner_Connection_828 is null. It then fetches its uScript_ReceiveSignalString and returns again if Unity's overloaded != reports the component missing. Otherwise it removes the Instance_OnReceiveSignal_754 handler from OnReceiveSignal. The local is called component2. That looks out of place for the last of many similar blocks, and the name probably repeats one already used earlier in the same method. If that earlier declaration shares this scope, the two would clash. If not, they are still easy to confuse. I'll check which it is.

I'm only renaming the local to component13, because I don't want to touch the null checks or the unsubscribe logic. First I need to confirm that component13 isn't already declared anywhere in the method. Because the comments say new blocks go above this one, any block added later must keep the numbering unique. A test should confirm that after teardown the handler no longer fires on owner_Connection_828's component, and that teardown still works when the object or component is absent.